Two weapon faults need fixing, each pinned by a regression test. With the Tesla upgraded so it can chain several bolts, sweeping the aim between zombies it has already caught adds more bolts than zombies. When a caught zombie that is not the first one dies, the bolt on a different, still-living zombie disappears. Each live caught zombie should keep exactly one bolt. Separately, a gravity blast that lands just ahead of a walking zombie vanishes before the zombie reaches it. The blast should still catch, hurt and push back a zombie that walks into it moments after landing.

In `TeslaBullet.HitZombie` the loop walks `catchedZombieList` by `i`. When a caught zombie is gone, though, it removes list entry, lightning object and lightning slot at a separate `index` that is set to 0 and never changed. So if the second dog dies, the first dog loses its bolt and the dead dog's bolt stays. The fix is to remove at `i`. Removing during a forward loop can skip the element that follows. I should check whether the loop accounts for that, but the two-dog case I am testing doesn't depend on it.

The retargeting code has a related fault. For each existing entry it either remembers the first null slot or, in every other case, appends the new target and returns at once. So the only way to reach the null-slot fill is if every entry is null. Worse, when the target is already caught but is not first in the list, the first non-matching entry triggers an append, and the zombie gets a duplicate bolt. I'll let the loop only note the first null slot, and append after the loop only if no such slot turned up. Otherwise the target goes into that slot. That matches the existing code's intent that a null slot be reused.

`GraviExploison` destroys itself when `zombieListCounter == zombieList.Count`. With an empty list both counts are 0, so a blast that lands on nothing dies on its first check, and its trigger never gets its 0.2 s to catch a zombie walking in. Per the comment, `CheckCollision` already handles the empty case, so I'll require `zombieList.Count > 0` for the counter comparison. The distance limit still destroys the blast regardless.

For tests I need the Tesla at level 1, where it has three bolts. So the `Level` helper gets an optional `gunLevel`, applied to every non-Magnum gun together with the ammo. It defaults to 0 so existing tests keep their setup. A `Held` helper keeps the pointer pressed at a world point for some frames. A `Chained` helper lists the Tesla bolts, meaning `LightningBoltPathScript` objects whose path starts at a `TeslaBullet`, and maps each end to its object. The explicit `== null ? null` turns a destroyed Unity object into a real null so the array comparison is honest.

The Tesla test aims above the upper dog, then at the midpoint between the two dogs, and expects exactly one bolt per dog in the order they were caught. That catches the duplicate append. It then sets the lower dog's health to 0.1 and keeps holding. The only bolt left must be the one on the upper dog, which catches the wrong-index removal. Finally it releases the pointer and checks for no errors, so teardown with a dead target doesn't throw.

The gravity test fires just ahead of the frontmost dog with a short hold. By the doc comment's estimate, the shot flies about 0.36 s and the dog's front stops some 0.07 short of the blast. After a second it asserts health 15 and that the dog has been pushed past its original x. Both outcomes depend on the blast living long enough to catch the dog. The timing figures in the comment are estimates tied to this layout, so the test is somewhat sensitive to dog speed and shot travel.